The client protocol class still imports two unrelated libraries and a long list of per-feature receive namespaces (dev, mypage, order, match, draft and others). It should build against only the networking and JSON code it actually uses, with every server response still delivered to its handler.

At the top of this protocol file sit UnityEngine, System, System.Collections.Generic, Network and LitJson. Beside them are Wl, ShiroAspect and eighteen LordaNia.Recv.* namespaces, including both Mypage and MyPage, which is unclear. Response handling now goes through a generic dispatch in the partial class. It splits the answer into "rpc;Base64(JSON)#" frames, finds recv_<name> and the nested RecvParam<Name> type by reflection, and builds the handler's argument with Pop. Because of that, this file probably no longer names any of those receive types directly. I can drop the imports and keep Network and LitJson. I still need to check that no remaining member here refers to a type from Wl, ShiroAspect or the Recv namespaces.

This has to land alongside the other side of the rework. The engine now casts current.rpc to LordaNia.FUNCTIONS, and a protocol-side TimeManager supplies the request's "ct" time. A test should first confirm the project compiles without the old namespaces. It should then check that dispatch reports NO_DATA for an empty answer and PARAM_BROKEN for a frame with no separator or a non-numeric id. It should also check that an id with no recv_ method or RecvParam type gives RPC_UNKNOWN, and that a valid frame reaches its handler.